Config reads config.ini from the process's current directory, not the executable's folder. When the app is started from a shortcut or another program, it finds a different config.ini or none, and the database settings are wrong or missing. Config should always read the config.ini that ships beside the executable, whatever the working directory. The tests should prove that.

Config's constructor builds its path from Environment.CurrentDirectory. That directory follows whoever launched the process, so a shortcut or a parent program can point it somewhere else. The restore window already finds CAGServer.exe through AppDomain.CurrentDomain.BaseDirectory, so I am switching Config to the same base directory. That makes both lookups consistent, and I will update the comments in Config and beside the CAGServer lookup so they no longer describe config.ini as read from the current directory.

The existing tests depend on the old behaviour. UseConfig writes a config.ini into a fresh temp folder and sets the current directory to it, which will stop working. Now UseConfig has to overwrite the config.ini beside the test binary, found through AppContext.BaseDirectory. That file is shared, so the test class should read the shipped text when each test starts and write it back in Dispose. That keeps later tests from seeing another test's edits. The tests already run one at a time within the class, so they cannot clash over the file.

The shipped-config test needs a new point to pin down. It should set the current directory to an unrelated temp folder and still get "RestoreData" and "localhost" back.